The product Excel import no longer lines up with how stock movements are now recorded, so both imported and adjusted stock should again produce movement entries. Each entry needs the importing user, the import batch reference and a readable note, matching the rest of the app.

The import writes a stock movement from two places. One is the "IMPORT_ADJUSTMENT" path, which applies stockDelta to an existing product. The other is the "IMPORT" path, which records the initial stock of a newly inserted product. Both calls pass createdByUserId, reference and notes, and both pass explicit nulls for adjustmentReasonId and supplierPaymentId. The shared movement recorder has probably been reshaped to take userId, referenceNumber and remarks, with no reason or payment arguments. If so, these named arguments no longer bind. I keep named arguments rather than switching to positional ones, because they document intent and will catch any future rename at compile time.

I still need to check that the recorder now fills the reason and payment columns with null on its own, so that dropping them changes nothing. I also need to check whether it skips a zero delta. A test should import a sheet with one new product and one existing product. It should then assert that each movement row carries the right type, quantity, user, the batch as reference, and the remarks text "Product Excel Import - " or "Product Excel Stock Adjustment - " followed by the batch.